When Android push registration fails, for example because the session's Company isn't loaded yet and reading its AndroidGcmProjectID throws, the error disappears without a trace. Failures should show up in the device log so we can work out why devices aren't getting push notifications.

Right now the registration service gets an InstanceID and asks it for a token using _sessionService.Company.AndroidGcmProjectID. It then sends that token to the app server and subscribes to topics. All of this sits inside a bare catch with an empty body. If Company is null, or GetToken, SendRegistrationToAppServer or SubscribeToTopics throws, the failure leaves no trace at all. The comment above the token call even admits the error gets swallowed.

I still don't want the service to crash or rethrow. Registration is best-effort, so I'll keep the broad catch. I'll capture the exception and write it out with Log.Error under a "RegistrationIntentService" tag, including the whole exception so the stack trace comes through. I'll also update the comment to say the error is logged. The set of caught failures and the control flow stay the same. A test would force a null Company and check that the error gets logged and no exception escapes.